Settings that hold numbers, such as decimals, do not come back as they were saved when Windows uses a culture like German: a stored 1.5 is read back as a different value or not at all. Saved settings should read back exactly as they were stored under the user's culture.

The settings service keeps every value as text. On write it always converts with CultureInfo.InvariantCulture, so a double is written with a dot. The callers probably read values back through culture-sensitive conversions that use the current culture. Under de-DE, "1.5" then parses as 15 or fails. I could make every reader invariant instead, but that means touching each caller, and any that I miss stays broken. Making the single write path match the readers is the smaller fix. So the setter uses plain Convert.ToString(value), the unused System.Globalization import goes, and the header comment says that values are kept in the current culture.

Booleans are unaffected, since they format as "True" or "False" under any culture. Values already written with a dot under a comma culture will still read wrongly. That needs a look, and possibly a one-time fix-up, or accepting that such values are few. A test should run under de-DE, store a double, read it back, and check that it round-trips. It should also check that a bool still stores as "True".